The start of Form1's InitializeComponent is written differently from the rest of the method. The resource manager is declared on one line and assigned on the next, and tabControl1 is assigned without the this. prefix that every other control field uses. It should read consistently so the designer code is easier to follow and maintain.

Right now InitializeComponent declares the local resources of type ComponentResourceManager on one line and then assigns it from typeof(Form1) on the next. Right after that it assigns tabControl1 as a bare name, while tabPage1, webBrowser59, checkBox4 and the fields after them all use this. These are two small style breaks at the top of an otherwise uniform method. Nothing behaves differently: the same manager is created, and the bare tabControl1 already refers to the same field.

My plan is to merge the declaration and initialization of resources into one statement and to add this. before tabControl1 so it matches its neighbours. I won't remove this. from everything else, because that would touch far more lines for the same visual result. There is no logic change, so there is nothing new to test beyond confirming the form still builds and shows its tabs and controls as before.